In the Edit Account dialog, changing the account's currency rewrites the account's transactions and future deposits as soon as a currency is picked. Cancelling does not undo this. Picking a second currency also converts from the currency the account started in, not the one shown just before, so the figures drift. Focusing the currency box resets it to the first currency in the list, which hides the account's real currency. The stored amounts should change only when the edit is saved, and then only once, from the stored currency to the saved one. Each pick in between should convert the displayed balance from the currency shown before it.

The currency combo's selection handler converts the displayed balance using txtRates as the old rate and txtShekel as the new one. Today txtRates is filled only once, by the GetSymbolName call in start-up after LoadData, so every later pick converts from the start-up rate even though the balance on screen is already in a different currency. The existing test also shows that after picking en-US and then en-GB and cancelling, the Home transaction reads 74.0 and the deposit reads 7.4 in en-GB. The trans and futureDeposite rows are therefore probably rewritten inside the selection handler itself, and cancelling cannot reverse that. Separately, comboBoxcurrency_Enter calls LoadDataCurrencyName, and assigning the DataSource selects the first item, so the box stops showing the stored currency the moment it gets focus.

My plan is to record the stored currency in a new field, startCurrency, just after start-up's GetSymbolName. Each pick then loads its own rate into txtRates and txtDisplayName, so a chain of picks converts step by step. The rewriting of transactions and deposits moves to btnOK_Click, after UpdateData. There it runs only if txtDisplayName differs from startCurrency. It first calls GetSymbolName(startCurrency) so the "from" rate is the stored one again, then calls ChangeCurrencyInTrans and ChangeCurrencyInDeosite. Converting once at save is better than trying to undo the per-pick writes on cancel, because every cancel and close path would need that undo. Running the conversion through each intermediate currency would also compound rounding. The selection handler still needs a check to make sure it no longer touches trans or futureDeposite. To keep focus from changing the selection, LoadDataCurrencyName saves the combo's Text before setting DataSource and puts it back afterwards.

For edge cases: picking the same currency the account already has should skip the conversion, and the comparison with startCurrency covers this. Only the account's own transactions should change. The Work row stays at 94 in the test, so the existing conversion helpers appear to filter by group already. The comments on startCurrency, in the start-up code and in the selection handler need updating to match the new flow.

The test gets a new name and checks both paths. On cancel after entering the box and picking en-GB, the focused text is en-US, the balance is 37, and the trans and deposit rows keep their original values. On OK after picking en-US, en-GB and then de-DE, the balance is 43.48 and the account is stored as 43.48 in de-DE. The Home transaction becomes 86.95 while Work stays 94.00, the deposit becomes 8.7 in de-DE, and exactly one message, the save confirmation, appears.